The wizard template form does not fit its layouts. In landscape the title label never moves, because the code moves a label that is not on the form, and the form keeps whatever size it had before. The other layout is narrower than its 236-pixel title label. Each orientation should move the visible controls and size the form to fit them.

Right now, landscape() assigns a new Label to Me.Label4 right after creating its ResourceManager, before it moves any control. That new label was never added to Controls, so the later Location and Size calls for Label4 change an object nobody sees. The on-screen label stays where it was. landscape() also never sets ClientSize, so the form keeps its size from the previous layout. The layout before landscape() sets ClientSize to 234 wide, but Label4 there is 236 wide, which clips it. The fix is to drop the reassignment so Label4 points at the real control again. Then landscape() gets its own ClientSize: TreeList ends at x=312 (1 + 311) and the height matches the other layout's 166, so (312, 166). The other layout widens to 240.

Several other forms have the same gaps. Their orientation functions either skip ClientSize or use 234 instead of 240, and they get the same treatment. A test should switch orientation in both directions and check two things: ClientSize comes out exactly right each time, and the Label4 inside Controls ends up at (4,2) with size (236,22).